The "Your details" list in MainWindow builds each saved profile and card row with its own private helper. That helper only serves this list and duplicates the job of rendering a saved item with its name, summary, Edit and Delete. Saved rows should come from one shared place, so they stay consistent and the duplicate helper can go.

Right now DetailsList loops over Profiles and Cards and adds an ItemRow for each entry. ItemRow is a static helper in another part of the MainWindow partial class. It wraps Ui.Box around the title and summary, plus a row holding an "Edit…" button and a "Delete" button styled with Ui.Danger. The labels and callbacks stay as they are. A profile uses p.Label, and a card falls back to "Card" when its label is empty. Each delete callback still asks for confirmation through MessageBox and removes the item from Vault.Data.

I want both loops to call SavedRow instead and then delete ItemRow, so only one helper renders a saved row. Before I do that, I need to confirm that SavedRow takes the same (title, sub, edit, delete) arguments in the same order. I also need to check that it keeps the Edit and Delete actions wired the way they are now, especially the Danger styling on Delete. After removing ItemRow, I should search for any other callers that would stop compiling. A test or a quick manual check should confirm a few things. Each profile and each card still shows its label and summary. An unlabelled card still shows "Card". Edit still opens the matching editor, and Delete still asks before it removes anything.